When converting a JPG or a Word document to PDF fails with an exception, the progress window stays open and is never dismissed. The progress window should close whether the conversion succeeds or fails, so the user is not left with a stuck dialog.

In the JPG branch and the .doc/.docx branch, the handler shows g_FrmProgress, sleeps briefly so the window can paint, runs the blocking conversion (PDFHelper.Jpg2PDF or PDFHelper.MSWord2PDF), and only then calls g_FrmProgress.SetClose(). If the conversion throws, SetClose is skipped and the progress window is orphaned. The existing comment in the JPG branch already admits this. I am wrapping each conversion call in try/finally, with SetClose in the finally block. I prefer this to catching and swallowing the exception, because whatever error handling sits further up probably still needs to see the failure.

I am deliberately not changing the Sleep or the show logic. I also need to check what SetClose does if the window is already disposed, since the finally block now runs on the error path too. The stale comment gets updated. A test should force each converter to throw and then assert that the progress form is closed and the exception still propagates.